Several tests build their own temporary data folder by hand. The same "game-test-" plus GUID path expression is repeated in different places, and the isolation helper repeats it too. Tests should get a fresh data location from one shared source, so the naming and placement stay consistent in every test.

Right now SaveStoreRoundTripsResetsAndRefusesAnythingButAString and PlayerDataFileLayoutReadsBackAndResets each build a path with Path.Combine(Path.GetTempPath(), "game-test-" + Guid). They then hand it to Isolated.Run. Isolated.Run has the same expression as its fallback when no dataPath is given. The path is chosen per test, so if the location or prefix ever changes, the copies can drift apart. I'm putting the choice in the Game test helper as Game.NewDataPath() and calling it from both tests and from Isolated.Run. I'm not keeping the expression inline in the tests.

These tests keep the path because they probably read files back after the body runs. So they still need the value in hand and can't just leave it to Isolated.Run. Each call still has to return a distinct folder, or tests would share data. Isolated.Run still creates the directory itself, so the helper only has to name it. The existing round-trip tests already check that the path works.